The stomp detection in JumpOn builds its check box under the actor from world x but local y. When the actor is parented to a transformed object, the box sits at the wrong height, and landing on an enemy can miss or trigger falsely. The box should follow the actor's real world position.

While the actor is airborne, not bouncing, and was falling last frame (previousFrameYVelocity below zero), JumpOn defines a box from two corners, pointA and pointB. The box spans the collider's width and reaches rayOffsetFromBottom below its bottom edge. The x values come from transform.position, which is world space, but the y values come from transform.localPosition. The box is then probably used for a world-space overlap query, and the two spaces only agree when the actor has no parent, or a parent with no offset. Otherwise the box drifts vertically by the parent's offset. boxCollider.bounds is already in world space, so mixing it with a local y makes no sense either.

I'm switching both y terms to transform.position.y so the box is fully in world space. I'm also dropping "local" from the worked example in the comment, whose numbers still hold. A test should parent the actor under an offset object and confirm that landing on an enemy is detected at the actor's true world height.